A SolidWorks project page has no licence status of its own today. Each project should get one, starting empty with the last analysis shown as "now" and its age counting up once a minute. Neither the status nor its running timer should keep a closed project or page in memory.

The SolidWorks licence view model already has backing fields like _freeLicCount and _requestAge and properties such as FreeLicCount. Nothing creates it from a project, though, so the project view model has nothing to set as its LicenseViewModel. I am adding a constructor that takes the GTSolidWorksProject and keeps it only through a WeakReference, so the status never keeps its project alive. It also creates the dictionary, the response list, User, Lics and Options, so the bindings start on empty collections and not null. LastAnalyze starts from the existing "PTC_Lic_Analyze_Age_Now" translation, which probably keeps the wording the same as on the Creo side. Then the project view model's constructor sets LicenseViewModel = new GTSolidWorksLicViewModel(prj).

For the per-minute age I use a DispatcherTimer with a 60-second interval. Subscribing to Tick with += would let the running timer hold the view model alive, and I see no clear unload or dispose hook where I could stop it. So I attach Timer_Tick through WeakEventManager. I still need to check that Timer_Tick exists with a matching signature and that it moves _requestAge and LastAnalyze forward. A test should pin down that a new view model starts with empty collections and the "now" text, and that it does not keep its project from being collected.